When several retry policy factories are configured, the combined policy nests them in an unpredictable order. Users expect the first configured factory's policy to be the outermost in the wrap and the others to follow in configuration order. Today, behaviour such as whether retries run inside or outside another policy can vary between runs.

Today the factories run concurrently through Task.Run, and each result goes into a ConcurrentBag. The list built from the bag has no defined order, so when more than one policy exists, Policy.WrapAsync receives them in an order unrelated to the factories. The comment above the wrap even says this. The cause is the collection, not the concurrency. I want to keep the factories running in parallel and only fix where each result lands.

I'll preallocate an array sized to factories.Length and pass the index through the indexed overload of Select. Each task then writes only to its own slot, so the tasks need no lock, and awaiting Task.WhenAll makes every write visible before ToList runs. Running the factories one after another would also keep the order, but it would throw away the parallelism. If any CreateAsync throws, the await throws and the array is never returned, so half-filled results can't leak out. Both comments need updating. The other file builds its configured policies the same way, so it needs the same change. A test should use factories that finish in reverse order, for example with staggered delays, and check that the wrap nests them in configuration order with the first outermost.